The activity stats charts still use an open-air diaper-change type that no longer exists in the diaper-change enum, whose members now have unified names across the reporting code. The charts should use the current names and still count open-air accidents correctly in daily totals and the wet hourly pattern.

In this activity stats part, two places use the old open-air member. TotalDailyCountChartItems counts every change unless its type is OpenAir without IsOpenAirAccident. The hourly pattern selects changes that are Wet, or OpenAir with IsOpenAirAccident. Other reporting code now uses Dirty, Dry, Wet and WetAndDirty, so OpenAir has no counterpart. I use Dry, probably because an open-air session with no accident is a change with nothing in it. I keep both conditions as they are and only change the member name. I don't add a new enum value.

The catch is that an ordinary dry diaper change now drops out of the daily total the same way a non-accident open-air session does. I need to confirm that is intended before I go further. Other callers still on old names have to be updated as well. Tests should check that a Dry change without the accident flag is left out of the daily total and the wet hourly points, that one with the flag is counted in both, and that a Wet change always counts.